The update-table classes that stream rows as SqlDataRecord, AdministrativeDocumentTemplateUpdateTable among them, number the RowIdx column from an instance counter that is never reset. The first enumeration gives 0, 1, 2. A second enumeration of the same instance keeps counting from where the first stopped. Callers that enumerate a table more than once, for example on a retry, get RowIdx values that no longer match list positions. Every enumeration should number rows from 0.

Right now GetEnumerator builds the SqlMetaData set and one reused SqlDataRecord, then loops over the items. Each row's RowIdx comes from `counter++` on the private `counter` field. That field is set to 0 only by its initializer, so the numbering is correct only on a fresh instance's first pass. A second pass over three items writes 3, 4 and 5 instead of 0, 1 and 2. The fix is to assign `counter = 0` at the top of the enumeration, before the foreach. The same fix goes into every sibling update table that uses this counter pattern, including StringKeyValuePairUpdateTable, SupplierWarrantiesUpdateTable and WarrantyPurposeUpdateTable. Other update tables outside these probably need a look too.

I could make the counter a local variable inside the iterator, which would also be safe if two enumerations overlapped. I am keeping the field and resetting it instead, because that is the smallest uniform change across all the classes. One consequence: interleaved enumerators on the same instance would still share the counter. The reused record already forces callers to consume each row before asking for the next, so I accept that. The XML doc and inline comments that describe carry-over numbering need rewriting to say the counter resets at the start of each enumeration. A test should enumerate a three-item table twice and check that RowIdx is 0, 1, 2 both times. An empty list should still yield no rows.